GameHost2 keeps its per-tick collections of hit records, fired shots and kills in fields named entryListA, entryListB and entryListD. The names say nothing about what the lists hold, so anyone reading the receive handlers, the broadcast loop or the reset logic has to trace each use to find out. The fields should get names that describe their contents. Behaviour must not change: the same records are collected, broadcast and cleared exactly as they are today.

Right now entryListA collects HitRecord entries built in the damage paths, one of which scales the damage by a slot multiplier. entryListB collects ChatEntry objects in two places. ReceiveFire adds shots with their dimensions and a compensated Depth. KillHookshot adds a locked entry that marks the slot. The broadcast loop then writes these into a Fire message, using WriteSlotFlag when IsLocked is set and WriteEntity otherwise. entryListD collects KeyframeData kills from the Kill message. These are broadcast as MessageType.Kill, with consecutive duplicates on Red and Green skipped, and the list is then cleared. All three are cleared again in the reset routine. The element types are misleading too: ChatEntry holds shots and KeyframeData holds kills. That makes the field names the only place where meaning can be stated.

I am naming them after what they hold: hits, shots and kills. The neighbouring fields deaths, frozenPlayers and buildQueues already follow that pattern. Renaming the types ChatEntry and KeyframeData would be the deeper fix, but those types are probably used elsewhere and it would widen the change a lot. A field rename stays inside the partial class GameHost2, across its several files. The other generic fields, byteListA, byteListB, byteListC and payloadA, are just as unclear. I am leaving them for now because I have not yet traced what they carry.

Every reference has to move together, or the partial class will not compile. That means the field declarations, the KillHookshot and Kill handlers, ReceiveFire, both hit-record adders, the broadcast loops and the reset routine. The compiler will catch any that I miss. There is no behaviour to test beyond that. Existing round and network tests should pass unchanged, and a quick check that Fire and Kill broadcasts still go out after a kill would confirm nothing was mixed up between shots and kills.